The fixed-size buffer that stores the components of the SbVec value types (SbVec2f and its int, short, 3- and 4-component siblings) is named `_0_11`, which says nothing about what it holds. Anyone reading or maintaining the accessors can't tell its purpose. Give it a clear, descriptive name across every vector type, with no change in layout or behaviour.

Each vector struct wraps an explicit-layout `_vecfixed` whose first member is a fixed buffer at offset 0, named `_0_11`, sized to the component count. Private overlapping fields follow it (`_1`, `_2`, `_3`), which the comment explains exist so Mono copies and compares every element. The component accessors pin `this` and index `vec._0_11[0]`. The name `_0_11` is unclear. It doesn't even match the buffer length, so it misleads anyone reading the indexing code. I'll rename it to `elements`.

The rename is purely cosmetic. Offsets, sizes, the overlap fields and the `internal` visibility stay as they are, so marshalling and layout are untouched. I should leave the `_1`/`_2`/`_3` fields alone, because they are about Mono's copy semantics rather than readability. Every access site has to move in the same step: this file, the sibling SbVec2i32/2s/3i32/3f/3s/3d/4f files, and probably other accessors and callers elsewhere. Because the buffer is internal, the compiler will flag any missed reference. Existing tests that read and write components, and that check equality after by-value copies, should keep passing unchanged.